A tutorial command file in the BoardKings.Tutorial.Commands namespace imports many namespaces it never uses, including GUI routines, StrangeIoC commands and a long run of service namespaces. The clutter hides the file's real dependencies and couples it to modules it doesn't need. Drop the unused imports without changing behaviour.

The command file's using block pulls in Arena and Panels signals, PopUpQueue, Routines, both StrangeIoC command namespaces, the DisplayManager contracts, Managers and a group of BoardKings.Services namespaces (Clock, Communications and its sub-namespaces, Configuration, Messaging, Output). As far as I can tell none of them are referenced in the body, probably because earlier refactors left them behind. I'll keep only what the code still needs: Utils, MainPanel, Shop and its signals, DisplayManager, UnityEngine and Themes.Signals. I prefer pruning by hand over silencing warnings or adding a blanket editor cleanup, because it keeps the change reviewable.

The risk is an extension method or a type resolved only through one of the dropped namespaces. The compiler will catch that, so I rely on a clean build and no new test. The same cleanup runs across other files, and two small signal classes are needed elsewhere, so the whole set has to compile together.